The pay-order / check-order label converter still refers to print-project states named Printing and Unorder, while other code uses names like OrderPrinting and NoExcute. It should use the states the rest of the application uses, so the order button keeps its label split.

Right now the converter casts the incoming PrintProjectExecuteStates to int. Anything ranked above Printing gets SID_PrintProject_CheckOrder, and Printing itself or anything earlier gets SID_PrintProject_PayOrder. ConvertBack always returns Unorder. Elsewhere, code such as the server-response mapping and the state-description converter is being aligned on names like NoExcute, OrderWaitPuchase, OrderCompletePurchase and OrderPrinting. The old names here probably no longer exist, or no longer mean the same thing.

I will keep the ordinal comparison and only move the boundary to OrderPrinting. ConvertBack will yield NoExcute, which the description converter treats as not yet uploaded. That is the natural "nothing ordered" default. The comparison depends on declaration order, so I still need to check where OrderPrinting sits among OrderCanceled, Delete, Error and the others. A state declared after it would flip to the check-order label. The comment above the check still says Printing and should be updated too. A test should pin down that OrderPrinting gives the pay-order text, the next declared state gives check-order, and ConvertBack returns NoExcute.